Two related faults show up when building list and spectral-mask acquisition sequences. First, configuring a list whose segment duration command carries more values than there are segments fails to load, or leaves the per-segment navigation durations wrong. Second, with a trigger-type offset number set for sequential mask mode, every offset after the first burst-triggered one keeps the RF burst trigger, when only the first N offsets on each side should be. This produces wrong triggering on the outer mask offsets and should be fixed.

In the list setup, refLevelTrigger is summed over tmpDuration, and then a loop copies it into listNavDuration_ms. That loop is bounded by tmpDuration.Length, not by the length of listNavDuration_ms. When the user sends more durations than there are segments, for example "DURation 10,10,10,10" on a shorter list, tmpDuration is probably longer than listNavDuration_ms and the write goes out of range. When it is shorter, the trailing entries are never filled. The fix is to bound the loop by the array it writes to, listNavDuration_ms.Length. A test configures the routed list with four durations and checks that there is no error and that FETC:LSEQ? still reports 16.

In the sequential mask loop, triggerType is set to "RFBurst" once j falls below m_wlanTrigTypeForSeqMaskOffsetNumb within a half. After that it is never reset, so every later sub-acquisition, including the UPPer half, inherits RFBurst. The existing comment even describes this stickiness. I reset triggerType to "IMMediate" at the top of each iteration. That way the LOWer and UPPer branches each turn on the burst only for their first offsets. I could instead add an else branch in each half, but a single reset at the loop head covers both halves and the non-matching paths.

The same sticky pattern exists in the FTM SEM loop with sem_ind and InputTriggerType, so it gets the same reset. I also rewrite the comments in both places. With N=5 and an offset number of 1, the expected pattern is LOWer burst, LOWer immediate, UPPer burst, UPPer immediate. The tests should pin exactly that for the single sequence and for segment 2 of the list sequence.